The MonoBehaviour scripts, TofuPoints among them, do not compile. They mark Start, Update and Main as overrides, but the base class has no such members to override. The project should build, and the test suite should run against these scripts, with behaviour unchanged.

TofuPoints derives from MonoBehaviour and declares Start, Update and Main with the override modifier. Unity finds these lifecycle methods by name, so MonoBehaviour most likely has no virtual Start, Update or Main, and the C# compiler rejects override when there is nothing overridable in the base. The same pattern appears in ToTVScript, ToWalkScript and ToSwimScript. I change the modifier on these three methods to virtual. The method bodies stay exactly as they are: Start still captures the base points once and sets the counter colour, Update still rebuilds the total from savedTofuPoints and writes Doll.tofuPoints, and Main still calls DontDestroyOnLoad.

I choose virtual rather than dropping the modifier so that any subclass overriding these methods still compiles. Whether any subclass exists still needs a look. I fix the sibling scripts the same way. The test project also seems to need a Program entry point. The tests should at least compile against these classes and exercise code that depends on Doll's static fields.